Nothing checks that an older jobsite, one whose recorded release is behind the plug-in's, still opens from the start screen. Such a file should be migrated on open: it opens, keeps its location, a timestamped backup of the original is left beside it, and a migration log reporting completion is written. We need a test that pins this down. The plug-in test setup also only copies the settings file into the runner's Config folder when none is there yet. A stale copy from an earlier build can therefore shadow the current one and break settings-dependent behaviour.

The plug-in tests already create a jobsite through the start screen. The existing helpers click buttons, answer the next file dialog and read the location text box. The setup points the desktop at a temporary folder, places WirelessConfig.ini under Application.StartupPath\Config, and rebuilds Tool_MasterDB.mdb. What is missing is any path through migration. Every jobsite the tests open was just written at the current release, so the migration branch never runs.

The cheapest way to get an older jobsite is to make a current one and set it back. I create Site1.mdb with the existing CreateJobsite helper and close it. Then I open the file directly through Mono.Data.Sqlite and set BRISARIAReleaseVersion in BRISARIAVersionInfo to 0.9.0.0. I load that provider with Type.GetType and Activator rather than referencing it, probably to keep the test project's references unchanged. Building a real old file by hand would mean reproducing an old schema, which is more work and more fragile. Only the version gate matters for triggering migration. After that I answer the file dialog with the path and click buttonOpen.

There are four things to assert. ProjectStatus should read Opened, and the location box should still say Plant A, so the data survived. The folder should hold one other file whose name matches Site1_ followed by a bracketed dd-dd-dddd-dd-dd-dd stamp and .mdb; that is the backup. A Migration_*.log in the base directory should contain "Migration Process Completed". Log files from earlier runs may sit in the same directory, so I only accept logs written since a start time. I take that time one second before the open, because file timestamps can be coarse. The backup lookup simply takes the first file that is not Site1.mdb. That is fine because the folder is fresh per test, but it would mislead if anything else ever lands there.

The settings change matters alongside this. The configuration loader now goes through the plug-in's DecryptFile, which becomes static. It also fills ToolGlobals.strBrandInformation from the BrandInformation entry, so the PreComm test no longer patches that field by reflection. With the present copy-if-missing logic, a WirelessConfig.ini left over in the runner's Config folder from an earlier build would keep being used. It might not decrypt, or it might lack BrandInformation. So the setup should always create the directory and overwrite the file from the copy beside the tests. Overwriting costs nothing and makes every run start from the same settings.

I still need to check the migration code itself. I need the exact backup naming, the log location relative to AppDomain's base directory, and the completion message text, so the assertions match what it actually writes. I also need to check that the PreComm test gets a BrandInformation value containing the FIREWARE brand once the reflection hack is gone.